The DFS path translation helper leaks memory. Every call that resolves a DFS path to a UNC path, and every lookup of a link's active servers, leaves behind the buffer that the native Netapi32 DFS query allocated. A long-running monitoring agent calls these repeatedly, so its memory use keeps growing. The allocated buffer should be released after each successful lookup.

Today TranslateDFSPathToUNCPath calls the native DFS query. On ERROR_SUCCESS it copies the result into a managed DFS_INFO_3 with Marshal.PtrToStructure and then never touches ptrResult again. GetActiveServersPKI does the same with its own ptrResult. It walks the storage entries and adds those with State == 2 to the server list, but the buffer stays allocated. Netapi32 allocates these buffers itself, so the garbage collector never frees them, and a long-running agent leaks memory on every lookup. The fix is to call NetApiBufferFree, which I import from Netapi32.dll with SetLastError = false, once the managed copy exists. Marshal.FreeHGlobal or FreeCoTaskMem would be the wrong allocator for memory that Netapi32 hands out.

In the translate method I can free right after PtrToStructure. The struct's string fields are already copied into managed strings by then, so EntryPath is still usable when it is passed to GetActiveServersPKI. In GetActiveServersPKI the free has to wait until after the loop, because the loop reads each storage entry from the buffer. On failure nothing is freed, so I should probably check that the API leaves nothing to release in that case. One gap remains: an exception thrown inside the loop would skip the free, and try/finally would be more robust. A test should show that repeated translations keep returning the same UNC path and the same active servers.